On an institutional claim, a principal procedure can be entered with a code and code type (for example "0FT44ZZ" with "BBR") but no procedure date. Saving that entry should quietly succeed: the code stays on the claim, no date qualifier is written, and no message box interrupts the user. Nothing currently checks this, so a later change could start storing a stray qualifier or nagging about the date without anyone noticing.

The existing tests in this class work on dictionaries and the claim data directly. The principal-procedure save logic, however, lives in the institutional claim control and runs only once the control has filled itself from the claim. I want to drive it the way a user would: prepare the test environment, build the dictionaries and the claim-entry context, put a CntrlInstitutionalClaim on a real host Form, show it, call FillControl, then call SavePriProc. Any message boxes it raises have to be answered automatically, or the test would hang, so I run the work inside TestSupport.AnswerDialogs with OK and keep the texts it returns. I wrap this in a generic helper that takes a factory and an action, so later tests can reuse it for other user controls. I also add a small reflection helper that invokes a private handler with a null sender and empty EventArgs, for tests that need to fire button clicks.

The test seeds sub-values 1 and 2 of field 185 with the code and type and leaves the date empty. It should then check four things. No dialog appears. SavePriProc returns true. The code in 185 sub-value 1 is unchanged. Field 186, which I take to be where the date qualifier goes (that still needs a look), stays an empty string. That last check is the one that catches a qualifier written without a date.